The supplier master form refers to the shared CSV uploader by a short, partly qualified name. As the common upload and edit code grows, that name can resolve to the wrong place. The form should keep building and keep its supplier CSV upload working unchanged.

The form keeps one `CSVUploding` field. It creates it once during setup with "CSV" and "Supplier", and later uploads reuse that instance and its earlier state. Both places name the type as `Common.CSVUploding` from inside `iReckoner.Masters.Supplier_Master`. C# resolves `Common` by searching the enclosing namespaces from the innermost outward. So anything called `Common` that sits nearer than `iReckoner.Common` would win, probably under `iReckoner.Masters` or in another referenced assembly. The reference then fails to compile, or it binds to something else. With more shared upload code arriving in `iReckoner.Common`, I would rather not depend on that lookup order.

I could add a using directive or an alias. A plain using could pull in other clashing names, though, and an alias is more ceremony than two references need. Writing `iReckoner.Common.CSVUploding` out in full at the field and at the construction is the smallest change. It is also unambiguous. Behaviour must stay identical: same constructor arguments and the same single reused instance.

The customer and item master forms probably use the same short form and still need a look. A build of the project, plus opening the supplier form and running an upload, should confirm that the uploader is still created for "Supplier".